The bartipan tool has two argument-handling problems. A non-numeric method argument, such as "img.bmp not_a_number", makes it crash instead of printing the usage text. An image without an extension fails to get its whole file name as the output stem when a directory in its path contains a dot, as in "pics.d/img". In both cases the tool should behave as it already does for the simpler case.

Right now Main only checks that there are exactly two arguments. It then loads the image and allocates the result buffer, and only after that calls int.Parse on args[1]. A non-numeric method therefore throws a FormatException and never reaches the usage text. I'll move the parse into the same guard using int.TryParse, so a bad method prints the same two usage lines and exits before the image is opened. That also means no output file gets created. Keeping the parsed `method` in scope there lets the switch and the output name use it unchanged.

For the stem, `ddot` is the last '.' anywhere in args[0], and the code only treats it as "no extension" when it is negative. With "pics.d/img" the dot belongs to the directory, so the Substring length `ddot - ind - 1` goes negative and Substring throws. Testing `ddot <= ind` covers both cases: no dot at all, and a dot only before the last separator. The tests should cover both bad-argument cases, checking the exact usage output and an empty folder. They should also check that "pics/img" and "pics.d/img" each produce img_0_bartipan.bin. That requires the image-writing test helper to take a relative path instead of always writing into pics.